The CRT support code in Module1 is very hard to read and maintain. Many fields, helpers and types have short names such as og, oi, pb, re, qr, b and f that say nothing about their purpose. The code also has uneven spacing around operators, stray trailing return statements, redundant null casts and awkward counter updates. I want every member and type touched here given a descriptive name, and the formatting cleaned up, so the appdomain, unload and lock logic can be reviewed. Runtime behaviour must not change, because this code runs during module load and unload.

This part of Module1 holds the managed side of CRT startup and shutdown. It reports the DllMain reason, decides whether initialization or uninitialization is needed, counts appdomains, registers for unload events, keeps a GCHandle-based root that holds the current error message, and manages a reference-counted lock object. The logic is readable enough once you work it out. The names are what get in the way. og is tested alongside pw() and set false on domain teardown, so it is the "appdomain initialized" flag. oi works the same way for native initialization. ot guards _cexit, so it means "native started". oj is the appdomain count. pa and pb are the lock handle and the lock reference count. re, rd and rf get, store and free the lock object. b is the container for LanguageSupport, ThisModule and Progress, and f is the GC root type.

My plan is a rename-only refactor with light tidying. Each name gets the meaning it already has in use: __app_domain_initialized, __native_initialized, __native_started, __app_domain_count, __lock_handle, __lock_references, plus GetLockObject, StoreLockObject and FreeLockObject. The types become CrtImplementationDetails and GCRoot. The throw helpers become ThrowModuleLoadException and ThrowNestedModuleLoadException. Locals named flag and num become appDomainCounted, isLastAppDomain, entered, exited and result. The anon parameter of SetRootTarget becomes message. Module1 is partial, so these fields, helpers and types are declared elsewhere, and every declaration and other use has to be renamed in the same pass or the build breaks. I still need to look for any reflection or string-based lookups that could depend on the old names.

I am not restructuring anything, even where the code tempts me. NeedsInitialization uses the non-short-circuit & inside each clause, joined by ||. Switching to && would not change which initializer checks actually run, since pw() and px() come first in their clauses, but I leave the operators alone and only rename the operands. The GC root still stores the handle truncated to int, and the CER blocks and ReliabilityContract attributes stay exactly where they are.

Some of the tidying changes syntax but not meaning, and I want to be sure of each case. The pattern var num = pb - 1; pb = num; if (num == 0) becomes if (--__lock_references == 0), which decrements first and then compares, as before. The increment in the lock-reference setup becomes __lock_references++. In _initatexit_m, comparing InitializeLock() against a local that is always true becomes a plain call to InitializeLock(). The result still starts at 0 and becomes 1 only inside that branch. _initatexit_app_domain drops its == true comparison and still returns 1 every time. Trailing return; statements in void methods are simply removed.

The one edit that could quietly change which method gets called is dropping the (Exception)null casts. Cleanup only takes an Exception there, but for ThrowModuleLoadException and ThrowNestedModuleLoadException I need to confirm there is no overload where a bare null becomes ambiguous or binds to a different parameter type. If such an overload exists, I keep the cast.

Most of the checking is done by the compiler: any missed rename fails the build. Beyond that, tests should cover the observable behaviour. DomainUnload should run the exit callback only once even when it is called repeatedly, because __unload_started is swapped to 1 through Interlocked.Exchange. UninitializeLastAppDomain should run only when the appdomain count drops to zero. The lock should be freed exactly when the last reference is released. _initatexit_m should return 1 only when lock initialization succeeds. NeedsInitialization should give the same answers across the combinations of its flags and startup state.